In the voice-plate team binding, the locals that hold the resolved PlayerManager and CombatPlayer types are named as if they were a manager and a player object. Next to fields that hold reflected members, this makes the code easy to misread. The names should make clear they are types, with no change in how team colours are bound or when the warning is logged.

On the first pass, guarded by _teamBound, the code resolves the PlayerManager and CombatPlayer types through Game.Find. It then takes the get_Instance method and the Players field from the first, and the get_Team method from the second, storing them in _players, _playerList and _team. If any of the three is null, it logs the warning that every nick gets the default colour. The locals holding the two Type objects are called manager and player. Those names suggest live instances, which is confusing because the code then fetches the instance getter from that very value, and a reader could take player for a CombatPlayer object.

I will rename the two locals to managerType and playerType and leave every expression around them alone, so the null guards, the binding flags, the Type.EmptyTypes signatures and the warning condition all stay the same. I could also rename the fields, since _players actually holds the get_Instance method rather than players, but they are probably used elsewhere in the file, so I am keeping this rename local. Because nothing changes in behaviour, a test should only confirm that binding still succeeds when both types resolve, and that the warning still fires when either one is missing.